When a data-log trigger is configured, the greater-than comparison generated inside the True case diagram ends up with its sequence input wired from two sources. One of them is a node outside that case diagram. The generated diagram should be valid, with a single sequence source feeding the comparison.

Today the code builds the greater-than block in the True case from `_triggers[0]`. It wires the block's `SequenceInTerminal` from the case's `LeftSequenceNode.SequenceTerminal`, which is correct. It then wires that same terminal again from `_theReadArrayAtIndexMethodCall.SequenceOutTerminal` using `True.WireWithin`. That second wire is the problem. It gives the sequence input two sources. The read-array call also lives on the top-level diagram, not inside True. The code's own comment admits this for the value wire: because that wire crosses into the case, it goes through `_blockDiagram.WireBetween`.

I am dropping the second sequence wire and keeping the left-sequence-node wire. I am not rerouting it with `WireBetween`, because the input already has a valid source inside the case. The `valueOut` to `x` wire is unchanged, and it probably already forces the read to run before the comparison.

A test should check two things on the generated diagram. Exactly one wire should reach the greater-than block's sequence input, and it should come from the left sequence node. The value wire from `valueOut` to `x` should still be present.